The section that checks references to attachment 18 (S.18) only runs when the current return encloses attachment 18. When earlier-period data is supplied but the return has no Att18, the 2006/2007 cap logic is skipped. It should still run in that case, without failing on missing data.

Today the block that collects PreviousPeriodsData and computes the 2006/2007 cap is gated only on ddpo.EnclosedAtt18. If the return carries no Att18 but prevPerData is present, the earlier-period amounts are never loaded or checked. I want to widen the gate to EnclosedAtt18 or prevPerData != null.

Widening it has two follow-ons. First, the later loop that compares each row of ddpo.Att18.Table against listOfList18 assumes Att18 exists. Without Att18 it probably has no table to iterate, so that loop needs its own EnclosedAtt18 guard. I prefer that to restructuring the whole block. Second, the cap computation runs when is2006 and is2007 are both true. It is now reachable in more cases, and per2007Data may be null when 2007 is flagged but has no data. So I add a null check there rather than assume it is filled.

Tests should cover a return without Att18 but with earlier-period data: the cap is computed and nothing throws. They should also cover a return with Att18 and no earlier-period data, to confirm the row comparisons still report errors as before.